The tools panel for a drawing selected on the full-screen chart lets the user toggle the settings and coordinates sheets, duplicate the drawing or remove it. It offers no way to reach the list of the chart's drawings. Users want a panel button that opens that list, positioned at the selected drawing, so they can review the symbol's other drawings and add new ones without leaving the chart flow.

Today ChartDrawingToolsPanelView binds four buttons (settings, coordinates, duplicate, remove) to the matching commands on IChartDrawingCoordinatesToolsPanelViewModel. Nothing in the panel leads to the drawings list. The view-model side is where the navigation belongs. I'm giving the interface a DrawingsCommand that builds the drawing collection view model through drawingCollectionViewModelFactory and initializes it with the symbol name and the selected drawing's InstanceId, so the list can expand that row. It then pushes the result through navigationService, and the command is disposed along with the others. The Android view then only needs one more BindClick on a drawing_tools_panel_drawings button. I'm following the existing chain rather than wiring a click handler by hand, so the binding lifecycle stays uniform, and I'm updating the class summary to mention the list.

The panel layout needs the new button id, and a DrawingCollectionView page must exist to render the pushed view model. Unlike Duplicate and Remove, this command has no SelectedDrawing guard, so when nothing is selected DrawingId is probably null and the list should still open. A test should check that tapping the button executes DrawingsCommand, and that the pushed view model receives the current symbol and the selected drawing's id.